A VML shape that has its own path and formulas but no shape type breaks import when one of its formulas reads an adjust value it does not have, such as "val #0". A shape with no adjust values and no template should still load and draw, with the missing value handled sensibly instead of failing. The existing VML test group should cover this case.

The adjust-values getter in the status model falls back to Template.adjustValues whenever the shape's own adjustValues is null or empty. Its comment assumes a template always exists in that case. That holds for shapes built from a v:shapetype, such as the triangle in the test group. It does not hold for a v:shape that carries its own path attribute and no type. When such a shape's formula reads #0, the getter dereferences a null Template. I will guard both branches. A null list with no template returns null. An empty list with no template no longer takes the template branch and falls through to what follows, probably returning the shape's own empty list. Formula evaluation then has to treat a missing adjust value as a default, which I still need to check. Forcing every shape to have a template, or building an empty one on import, would touch more code for no gain.

In the test fixture, the fuchsia path shape gets a v:formulas block with "val #0", and its path starts at @0 instead of a literal 0. The import now has to evaluate a formula against a missing adjust value. The test should pin that the group still imports and that the path shape still draws with its fill and stroke colours. The summary comment on Vml() needs to describe this new case.